The shared helper that reads one "\r"-terminated reply line from the module is called ReadLine2. The suffix says nothing and suggests there is an older ReadLine that callers should avoid. Every property reader and node-discovery parser calls it, so this odd name shows up throughout the ZigBeeOp code and confuses anyone reading it. The helper should have a plain, self-explanatory name, and all its callers should use it. Behaviour must not change: each line is still read with the same timeout and the same exception. Nearby spelling slips such as "formated" and "Memroy" should be tidied in the same pass.

Right now the local-info reader sends ATMY, ATSH, ATSL, ATNI and ATVR. After each command it pulls one reply with ReadLine2. For device types other than "C" it also sends ATMP. An "ERROR" reply to ATMY becomes "----". The node-discovery parser also reads a record with ReadLine2, field by field. It reads MY first, and an empty line makes it stop. Next comes SH, which is split 8+8 when it is 16 characters long, and otherwise SL is read separately. Then come NI, the parent address, a device code, status, profile and manufacturer IDs, and one trailing line that is discarded. All of this depends on the base-class helper. That helper returns the next "\r"-ended line without the "\r", and throws ZBeePropertyException on timeout.

The only problem is the name. The "2" hints at a sibling, but none appears in the base class next to it, so the suffix only adds noise. I am renaming the protected method to ReadLine and updating every caller. That covers this file, the other reader that parses a shorter node record, the query path that appends one reply per query line, and AssertReturnOK. An alternative would be a new ReadLine that forwards to ReadLine2, which keeps old call sites compiling. But that leaves two names for one thing. The method is protected, so only subclasses can call it, and a clean rename is cheap. I still need to check that no subclass already declares its own ReadLine, and that nothing reaches ReadLine2 by reflection or string. Either would break quietly or clash.

The same sweep fixes other misspellings. The PropertyWriterAPI constructor parameter becomes writeToMemory, and the local formatedData becomes formattedData. The helper is renamed to GetFormattedHexString. That helper lives in ZigBeeHelpFunc, so its definition and every other call site have to change together. Renaming a constructor parameter can break callers that pass it by name, which is worth a quick search.

Nothing about the read order or count changes. That matters because the record parsers stay in step with the stream only by reading exactly the right number of lines per record. That includes the discarded trailing line here and the two discarded lines in the other parser. A test should feed a canned stream into the discovery parser and check that it still produces the same fields. One case uses a 16-character SH line and another uses separate SH and SL lines. The test should also check that an empty first line stops parsing, and that a stalled stream still raises ZBeePropertyException, which the parser catches.